If the scanner is stopped while paused, the stop call blocks until its join times out, because the paused scan thread never wakes. Resume also throws when no Comm transport is configured. Stopping from a paused state should end promptly and cleanly, and resuming without a transport should simply reopen the scan loop.

Today the stop path clears IsBeginScan, disposes the three tick timers and Comm, and then waits at most 3 s for ScanThread, writing only a console line on timeout. Clearing the flag only works if the loop reaches its next check. A paused loop is probably blocked on PauseLock and never gets there, so it never sees IsBeginScan go false, and stop waits out the full timeout with the thread still parked. The fix is to open PauseLock before the join, but only when ScanThread is alive. I keep that ordering: the flag is cleared first, so the woken loop exits instead of scanning again, and Comm is already disposed by then. I need to check that the loop tests the flag right after the gate and not after an OnScan call.

Resume calls Comm.Resume() with no null check, even though the stop path already treats Comm as optional with Comm?.Dispose(). A null-conditional call there matches that and still resumes the transport before PauseLock.Set. Tests should cover two cases: pausing and then stopping returns well under the timeout with the thread ended, and resuming with a null Comm sets RunState to Runing without throwing.